The SYVAREL content generator's spread-mode handling uses yield-curve spread mode names (None, GraphAll, H3) that no longer match the current YieldCurveSpreadMode set. The set now uses names like FromEarliest, FromLatest, Sequential, AgainstSpecificSeries and BaseCurve. The generator should build again and pick the right spread mode and parameter from the saved state.

TryExtractSpreadMode starts with YieldCurveSpreadMode.None as its fallback. When spread is on and graph-all is chosen, it returns GraphAll. The parameter extraction only reads SpreadModeParameterKey when the mode is H3. Other code that works with the enum now uses FromEarliest, FromLatest, Sequential, AgainstSpecificSeries and BaseCurve, and the SpreadMode factory only builds those modes. So None, GraphAll and H3 are probably gone, or at least no longer mean anything downstream.

There is no None member to fall back on, so the fallback becomes FromEarliest. That also seems the natural default for plotting every curve's spread. The graph-all branch maps to FromEarliest too. H3 was the one mode that took a numeric parameter. Its closest match would be the mode that carries one, which is AgainstSpecificSeries, yet I gate extraction on BaseCurve. I should confirm that the integer in the state really means a base curve and not a series number for AgainstSpecificSeries. Tests should check these: graph-all yields FromEarliest; the parameter is read only when spread is enabled, the mode is BaseCurve and the property is present; in every other case the parameter stays -1 and the method reports failure.